When dictations are archived or moved in the background, the copy step cannot be told what state the copied dictations should end up in, or how the worklist should refresh while files are moved. Archiving should keep each dictation's state as it is and refresh the list file by file, so the view stays consistent during long runs. Moving special dictations should keep behaving as it does today.

This helper calls DictCopyHelper.copyDictations in two places. One moves special dictations to per-file destinations and passes a trailing false. The other copies the archivable dictations into the folder from ArchiveHelper.createArchiveFolder and ends with two false flags. The copy path now runs through a performer that forwards a NewDictationState and a DictationRefreshMode from the thread parameter to WorkflowManager.copyFile. The copyDictations overloads are being reshaped to carry those two values, so both call sites have to follow.

For the archive call I pass (enDictationState)(-1) and enDictationRefreshMode.REFRESH_ONE_BY_ONE, the same pair the new manual synchronization form uses. The -1 value is probably a sentinel meaning "leave the state alone", but that still needs a look in copyFile. The move-to-destinations call drops its trailing bool to match its overload's new parameter list. I still need to check what that flag controlled and that the default which now applies gives the same behaviour. The UserAborted handling after each call stays as it is. A test should pin down three things: archived dictations keep their original state, the refresh happens per file, and aborting either operation still logs and returns as before.